The client cannot renew time-limited honour equipment yet. The honour equipment choice window (PES_EquipmentSelect) and the renewal window (PER_EquipmentRenew) need to behave the way players expect. The choice window opens showing no equipment and closes from its cancel button. In the renewal window, the item button lets the player pick a time-limited item from the bag. The window then shows the honour and money cost of the chosen number of days and the date the item would then last to. Paying renews the item. If the player lacks honour, the renewal is refused with 荣誉不足.

The test suite already drives the client through a harness: it logs into a world, runs chat commands such as /sys honor, /sys money, /sys item and /sys shwin, clicks widget paths, and captures screens as text. Nothing today covers the renewal flow. The honour equipment choice window (PES_EquipmentSelect) and the renewal window (PER_EquipmentRenew) probably still lack working handlers on the client side. I want the whole path to work and to be pinned by one scenario.

The flow the test describes runs in order. First, PES_EquipmentSelect opens showing only its b_quxiao and b_sell buttons, with no equipment rows. b_quxiao closes it. Next, PER_EquipmentRenew opens. Its it0/b1 item button reuses the PSI_Sell picker: the player ticks it1/ch_select and confirms with b2. The chosen 荣誉之剑 (e_ws_002_01) then shows in it0/l_name. rl1 shows the honour cost, rl2 the money cost, and rl3 the date the item would last to. According to the test, one day of renewal costs 10 honour and 100 money, which is the basic config's price. b+ and b- change the day count, and the costs scale linearly to 20 and 200 for two days. The rl3 date moves by one day for each day added.

The edge worth pinning is the refusal. With 15 honour, asking for two days must show 荣誉不足 and must not change the item's lasting date. After b- back to one day, the payment must go through: the costs return to 10/100, the lasting date is one day past the original, and no bulletin board window appears. To avoid tying the test to the current clock, I compare dates parsed from the rl3 label, relative to the first renewal screen, rather than checking literal values. That is why the test needs System and Regex imports.

One point needs care. After the failed two-day attempt, the screen's rl3 already reads original plus one day. It shows the prospective date for two days, computed from a lasting date that has not changed. After a successful one-day renewal, the prospective date for one more day would sit two days past the original. Yet the test expects one day past the original on the final screen. I have to check how the window recomputes after payment: it probably keeps the chosen days and refreshes from the item's new lasting date, or it shows the renewed date directly. The implementation and the assertions must agree on that. Besides the window handlers, the server's renewal handling, with its honour and money deduction, probably needs wiring or a look too.